The holes collected for a leadin's harness leave out anything reached through EBS trunk ties, even though the timing calculation counts those when it lists the leadin's detonators. The harness hole list should follow EBS ties too, so it matches what timing sees.

GetHarnessHoles does a depth-first walk from the leadin with a stack. For each parent it looks at the SPTie entries in ForwardTies and pushes Node2 only when the tie's selector is a BazookaSelector or a JumperSelector. Holes connected through EBS trunk ties are therefore never reached. The timing calculation does walk across those ties when it lists a leadin's detonators, so the two views of the same harness disagree.

The smallest fix is to also push Node2 when tie.Selector.IsEBS() is true. I would use that existing helper rather than name particular EBS selector types, so every EBS variant is covered. The summary should say the walk now follows EBS ties. I still need to check how the walk guards against revisiting nodes, since adding more ties could expose loops. I also need to check whether GetSurfaceDets should stay as it is, because the comment says both use the same walk. A test should build a leadin with an EBS trunk tie to a hole and assert that the hole appears in the result, and that holes behind other tie types are still left out.